Application access rules behave backwards. A rule whose default behaviour is Deny and which has no access entries lets everyone in. A rule set to Allow with no entries shuts everyone out. The Allow and Deny defaults should do what their names say, so administrators can trust how they configure access.

In AccessService, the switch on rule.DefaultBehaviour groups Public with Deny. The branch it shares with Public grants access to everyone when rule.IsResourceAccessEmpty() is true. Allow sits on the branch that refuses everyone when there are no entries. The comments on each branch already describe the intended meaning, so the case labels are simply swapped. The fix is to put Allow next to Public and move Deny onto the refusing branch. That changes no branch bodies and no comments. I could reorder the branches or rename the enum values instead, but that would move more code for no gain and probably ripple into stored configuration.

I want to check how each branch treats rules that do have entries, since their logic also flips meaning for Allow and Deny. Any existing configuration that was set up to work around the inverted behaviour probably needs review. A test should cover Allow, Deny and Public, each with empty and non-empty access lists, and pin down that empty Allow grants, empty Deny refuses, and Public is unchanged.